When a click callback registers another click callback, that new callback fires on the same click that triggered it instead of waiting for the next one. A one-shot next-click handler can also be wiped before it ever runs. Callbacks registered while a click is being dispatched should wait for a later click.

Right now the next-click loop checks waitForNextClickList.Count on every pass, so a callback that appends to the list during Invoke gets invoked in that same pass with the current selectedObj. Then Clear() throws away everything, including anything registered in the meantime. The special-click loop has the same live Count check, so a handler added during dispatch is tested against the click that added it.

I'll save each list's count before its loop and iterate only up to that count. For the next-click list I'll replace Clear() with RemoveRange(0, count), so only the callbacks that were invoked are removed and later entries stay queued. The special-click loop already collects matches into removeList and removes them after the loop, so only the loop bound needs changing. I'm assuming callbacks only append to these lists. If a callback removes entries, the saved count would be wrong, and that needs checking. A test should register a next-click callback from inside another one and check that it fires on the second click and not the first, and do the same for a special-click handler.